The OneShotRaise logic module no longer matches the plugin framework's current vocabulary for data formats, property types and usages, pin data types and shape categories. It is declared with enum members the framework has moved away from, so it is probably out of step with the sibling one-shot modules and the filter module being updated alongside it. Bring OneShotRaise in line with the current enums so that it builds and is classified and displayed the same way as its siblings. Its pins, parameter, caption and compute reference should stay as they are.

Right now OneShotRaise registers its "numSamples" module parameter with DataFormat Int32. It adds the plugin property as Numeric with usage Both, and creates two pins. Input signalA is typed Sample and output signalOut is typed Boolean. Its ShapeCategory is Low. OneShotRaiseReset and OneShotFallReset use the same old members, and they are moving to the framework's newer names: Integer32, PluginSpecific, UserSetting, Audio, Logic and Processing. OneShotRaise has to follow the same mapping. If it does not, it probably stops compiling against the updated enums or ends up categorised inconsistently.

I apply exactly the mapping the sibling one-shot modules use, so all three logic modules declare identical metadata for equivalent things. I do not work out a per-module mapping. Int32 to Integer32, Sample to Audio, Boolean to Logic and Low to Processing look like straightforward renames. Numeric to PluginSpecific and Both to UserSetting may carry different meaning in the framework, for example in how the property is exposed or tuned, so that still needs a look where the property type and usage are consumed. Names, offsets, mode, the group, pin directions, the default of 0 and the Configure call stay untouched. The existing comments about the first Configure writing 0 into the abstracted parameter, and about signalA sitting level with the output at mid height, remain accurate.

A test should instantiate OneShotRaise and check a few things: the parameter's data format, the property's type and usage, the data types of signalA and signalOut, and the shape category. It should also confirm that there are still exactly two pins with unchanged names and directions.